The test helper that walks the hero into an obstacle or dead end to end a run gets stuck when the teamwork hero-selection modal is open. It keeps issuing moves that do nothing while the modal waits for a choice, so the run never ends and later assertions (the Menu's new-items marker, the missing items screen) fail or hang. Ending a run should work the same whatever popup the game shows, just as playing toward a goal already does.

PlayUntil already copes with teamwork. On each turn it checks TeamworkPower.instance.HeroSelectionModal.activeSelf. If the modal is closed it moves toward the goal. If it is open it taps btnTwCatboy, or btnTwOwlette when the catboy button isn't shown, and waits up to 30 for isTeamworkActive to clear. Lose has none of this. It just calls Move(Choose(...)) up to 200 times while Hero.alive holds. With the missing-items test now playing up to 300 moves before Lose, the chance of a teamwork pickup grows, and the modal would block every move after that. Copying the tap-and-wait block into Lose would work, but I'd rather pull one step out into a private Step(goal, avoid) that both loops call, so the modal handling stays in one place. PlayUntil's behaviour doesn't change: it still passes avoid and asserts done(). Lose passes no avoid, just as before.

A turn spent on the modal still counts against the move budget in both loops. That's fine given 200 for Lose and the callers' own limits. The check for this is the missing-items flow: after collecting both new and old items over a long run, Lose must still end the run so the Menu marker and the found-item screen can be asserted.